In the quest section page, a local variable called dataSize holds the last valid index of the quest group list, not the number of groups. That is why there is a comment warning that it is 0 when there is a single group. The same value is later reset from the filtered available list and passed to the recycle grid. The name invites off-by-one mistakes in loops and bounds checks. The variable should carry a name that says it is the last index, and behaviour should stay exactly as it is. The backpack page should use the same convention.

Today the quest section page computes dataSize as the length of QuestGroupObject.GetQuestGroups() minus one. It guards the banner setup with dataSize >= 0 and then walks from dataSize down to 0 in more than one loop: the banner-fetch pass and the card-building pass. In the recycle path it resets the variable to avalibleQuestGroupList.Count - 1 and assigns that to recycleGrid.AllItemCount. It also uses it in the reuse-or-instantiate decision: it creates a card when dataSize - i >= itemList.Count, itemList.Count <= 40 and itemList.Count <= dataSize. It reuses itemList[dataSize - i] when dataSize - i < itemList.Count. Every use treats the value as an index bound, but the name reads like a count. Comments had to be added to say otherwise, and that is the real problem. Anyone reading `itemList.Count <= dataSize` would likely think it is a mistake.

I am going with a pure rename to lastIndex. The other option would be to store the real count and adjust each comparison. That would change many bounds at once: the >= 0 guard, the loop starts, the subtraction index into itemList, and the AllItemCount assignment, which the code's own comment says expects the last index. Any slip there would change behaviour. A rename changes nothing at runtime, and the existing comments now match the name and no longer contradict it.

Edge cases stay as they are because the arithmetic is untouched. With zero groups lastIndex is -1, the guard skips setup, and the loops do not run. With one group it is 0 and index 0 is visited. In the recycle path an empty filtered list still gives -1 to AllItemCount, as before. Whether the grid treats -1 sensibly probably deserves a look, but that is outside this change. I have to replace every occurrence in the method, including the reassignment and the itemList index, or it will not compile.

The backpack page has the same pattern. OnRecycleSkillChange computes allcount as skillObjs.Count - 1 and compares index <= allcount, and so does the weapon handler above it with weapons. I am renaming those to lastIndex too, so the convention is consistent. There is no behaviour to test. The existing checks should still hold: an empty list builds no cards, a single group gives one card, and an index one past the last returns false from the recycle callbacks.